Several test classes read values out of the agent's JSON config files (config.json, auth.json, connection.json) and each does it its own way: one walks a dotted path from the harness's config folder, one does the same from a plain folder plus a separate whole-file reader, one returns a node and casts fields, and one parses the file inline. The copies drift and make the assertions harder to read and compare. I want one shared way for all tests to ask what a config file holds at a given dotted path, so the assertions read alike across every test class.

Right now ConnectJobTests has a private At(AppHarness, file, path) that joins the file onto app.ConfigDir, parses it with JsonNode.Parse, and walks the dotted path with a null-conditional indexer, ending in ToString. AgentConfigWriterTests has nearly the same At, taking a plain directory, plus a Read that casts the parsed file to JsonObject. SyncJobTests has a Read(app, file) that returns the root node, and its assertions index into it and cast with (string?) or (int?). OnboardingJobTests parses config.json inline to check apiUrl. That is four copies of one idea, each with a different signature.

The shape that fits every caller is the directory-based one. AgentConfigWriterTests has no AppHarness at all, just a temp folder, while the job tests have app.ConfigDir, so taking a directory string works for both. I'll put a single static JsonAt(dir, file, path) on TestEnvironment, which is already the shared internal static class for test folders, and give it a short doc comment saying it returns the value at a dotted path as text, or null when absent. TestEnvironment then needs the System.Text.Json.Nodes using, and the test files can drop theirs.

I prefer returning a string over returning a node because nearly every assertion compares text, and the dotted path reads well in the assertion itself ("vynePortal.username", "dentrixAscend.apiKey"). A helper returning JsonNode would keep the casting noise that SyncJobTests has today.

The behaviour to check is how ToString treats each kind of value. A JSON string comes back unquoted, which the existing At helpers already relied on. A number comes back as its text, so the sync interval check in SyncJobTests has to change from comparing the int 15 to comparing "15"; AgentConfigWriterTests already compares "15" that way. A missing key gives null because of the n?[k] chain, so the Vyne-removal check can become an Assert.Null on the path "vynePortal". If the key were present with a JSON null value, the indexer also yields null, so that case reads as absent, which is fine for these assertions. An object value would come back as JSON text rather than null, which only matters for a null check, and there the key is expected to be gone. The seed of the Aggregate is the nullable result of JsonNode.Parse, so a file holding just null does not throw either.

Callers to update: ConnectJobTests swaps its At calls for JsonAt(app.ConfigDir, ...) and gains a static using of TestEnvironment. SyncJobTests loses Read, its tuple and single-field checks move to JsonAt, and it gets the same static using. AgentConfigWriterTests drops its At and switches over; I still need to look through the rest of that class for any remaining Read uses, such as the vynePortal null check, and move those to JsonAt too before deleting Read. OnboardingJobTests can call TestEnvironment.JsonAt with the class name in place of a static using, since it only needs it once. Other test files may have their own parsing and still need a look.

No new test is really needed for a test helper. The existing assertions already cover it: string values, nested dotted paths, a numeric value read as text, and a removed key reading as null. What matters is that every converted assertion keeps checking the same value it checked before, with only the numeric interval changing its expected form from 15 to "15".